Picking a theme switches the look but does not record the choice in the Theme setting. Code that reads the setting, such as the dark or light message colours and the acrylic check, works from a stale value, and the choice is probably lost on restart. The setting should follow whichever of the four themes is picked.

Today SetTheme maps indexes 0 to 3 to a theme file and assigns AppearanceManager.Current.ThemeSource. It then calls UpdateTheme and My.Settings.Save, but it never writes My.Settings.Theme. Code elsewhere decides from that setting. The message-colour update reads Theme Mod 2 to pick the "Dark" variants, and IsAcrylic treats 2 and 3 as acrylic. So after a switch, the colours and the acrylic check probably still reflect the old theme, and Save persists nothing new. Callers could write the setting themselves, but SetTheme is the single place that knows which indexes are valid, so it should store the index there.

Only 0 to 3 may be stored. Any other value, negative ones included, keeps both the current ThemeSource and the setting, as the comment now says. The write has to come before UpdateTheme so that update sees the new index, and before Save so it is persisted. A test should check that SetTheme(i) leaves Theme equal to i for each of 0 to 3, and that an out-of-range index leaves Theme untouched. It should restore the saved setting afterwards.